Several public methods in the settings registry have meaningless parameter names like v, v1, v2 and v3. This is true of GetBool, GetList and InitBool, and the same problem shows up in the resource store. Callers and IntelliSense get no hint of what each argument means. The parameters should be renamed to descriptive names so the API explains itself, with no change in behaviour.

Today GetBool and GetList take a string called v, and InitBool takes v1, v2 and v3. InitBool adds a BooleanSetting only when the dictionary has no entry for v1, building it with v1 and v2 and setting its Value to v3. Either way it returns GetBool(v1). Its siblings GetEnum, Get and InitEnum already use name, category and defaultValue. So the cleanest fix is to match that existing pattern rather than invent new terms. InitBool's arguments become name, category and defaultValue, and the lookups take name. The resource store gets the same pass: type for the key and amount for the threshold in Has.

Only the names change. The ContainsKey guard, the casts and the keep-existing-value behaviour stay exactly as they are. Positional callers are unaffected. Any caller using named arguments such as v1: would break, so I'll search for those. A test only needs to check that behaviour holds: a second InitBool with the same name keeps the current value and does not reset it to the new default.